The share builder, and a few neighbouring analysis classes, use local names that no longer describe what they hold. The field-hunt list is called `strain`, each visit's computed statistics are called `fight`, and the visit's kill rows are called `fights`. The comment above the field-hunt step talks about "the field strain" as well. Anyone reading the code has to translate these names back into what they mean, which makes review and maintenance slower and mistakes more likely. The names and that comment should say what the values are. The shared output must not change in any way.

In the share builder, `FieldHunts.From(kills.Where(OutOfBand), o.LevelCap)` is stored in a variable named `strain`. The ordering dictionary reads it when it builds the "f:" keys, and the stretches loop walks it later. Inside the per-visit loop, `VisitStats.From(v, v.EndTime, o)` goes into `fight`. That value drives the empty-bookkeeping skip, where `v.Kills == 0 && fight.ActiveMinutes < 1`, and it also fills the `Derived` record. The kill rows built from `killsByVisit` through the local `K` function are held in `fights`, and that list is passed as `Kills:`. None of these names matches the type or the field it ends up in, and the comment before the hunts call still says "field strain".

The need is purely readability. I want each name to say what its value is. `strain` becomes `hunts`, because it holds the result of `FieldHunts.From`. `fight` becomes `stats`, because it is a `VisitStats`. `fights` becomes `killRows`, because it is a list of `CompactRow` for kills, and it feeds the `Kills:` parameter. I pick `killRows` over plain `kills` because `kills` is already the outer collection that the whole method groups and filters. Shadowing it inside the visit loop would be confusing, and it is probably a compile error anyway. The comment changes to "field hunts look" so that it agrees with the new variable.

I keep this as a rename only and do not restructure anything. I could pull the per-visit block into a helper, or give the hunt ordering keys a named type, but either one would mix a behaviour-sensitive change into what should be a zero-risk edit. The ordering key strings such as "f:{Start:O}", "v:" and "r:" stay the same. The loop variable `f` stays. The `Kills`, `Derived` and other record arguments receive the same values. So the sequence numbers and the shared payload should come out identical.

The related classes get the same treatment for the same reason. In `RelevelPaces`, `crossed` becomes `stats`, and `gpl` becomes `killsRef`, which matches the "kills" basis it produces. The per-cell `cell` becomes `median`. The party tuple's first element is renamed from `Solo` to `Kills`, because the code divides party kills by it. That element name appears in the `Build` signature, so callers that use the tuple element name probably need a look, although positional deconstruction is unaffected. In `Planner`, `releveledResult` becomes `rankAfter` and `have2` becomes `filled`. In `RouteAnalysis`, `t152` becomes `highTierPerHour`, and the terse tuple fields `C/U/B/Z/Bc` get their full names.

The remaining risk is a name collision. In the share builder I still need to confirm that no other local called `stats` or `hunts` lives in the same method scope, and that `killRows` does not clash with anything either. The compiler will catch any clash. A rename that happens to capture a different variable in a lambda is subtler, so I'll reread the `K` closure and the stretches loop, which use `k` and `f`.

For tests, nothing new is strictly required, but a check that pins behaviour is worthwhile. The shared output for a fixture should stay byte-for-byte the same as before: the same crawl ordering and sequence numbers, empty visits still skipped when they have no kills and under one active minute, and the same `Derived` values and stretches. Existing relevel-pace, planner and farm-rate tests should stay green without any edits.